The state machine's step names are used inconsistently. State handlers across the game switch on FSM.StateStep, but entry appears as INIT or ENTER, leaving appears as END or EXIT, and drawing appears as DRAW or RENDER, depending on the file. That makes handlers hard to read and compare, and easy to get wrong when writing a new one. The step names should be one consistent set: Constructor for entering a state, Tick for each frame, Destructor for leaving, and Render for drawing. Every handler, including the Today's Special submenu states, should use it, with no change in behaviour.

The Today's Special submenu has four state handlers. The main state first calls base.StateMain and then switches on the step. The plain and side-dish selection states show their list on entry and call SetDishInfo on each update only when the selection's Changed flag is set. The confirm state greys the window and opens the dialog on entry, then hides the dialog and clears ForcedTextColor when the state ends. All four use INIT, UPDATE and END. Other handlers in the project use ENTER, EXIT, DRAW and RENDER for the same steps. So the same lifecycle moment has two spellings, probably as aliases of one value, though I still need to check how the enum defines them.

I want one vocabulary that says plainly what each step means: Constructor runs once on entry, Tick runs every frame, Destructor runs once on leaving, and Render draws. One option is to keep the old names and add the new ones as aliases. That would leave the mix in place and let it spread again. Renaming the members and fixing every call site in the same pass keeps the build honest. Any handler I miss fails to compile instead of drifting silently.

In this file the work is purely mechanical. Each INIT becomes Constructor, each UPDATE becomes Tick, and each END becomes Destructor. Every case body stays exactly as it is, including the Changed guard and the dialog teardown. The comment in the confirm state still says "END restores it". After the rename that word no longer names a member, so it is worth rewording, although the meaning stays clear. Outside this file, the enum itself and every handler that uses the old names have to move together: actors, exosuit, objects and cutscenes, including the double-qualified FSM.FSM.StateStep spellings. That means a full-project search for each old name, not just the files I already know about. I also need to confirm that nothing converts these steps to strings or relies on their numeric values, such as logging or serialized data.

Since nothing should behave differently, the check is mostly that the project compiles with the old names gone. A useful test drives a state machine through one transition and confirms the order: Constructor runs once on entry, Tick runs each frame, and Destructor runs once on leaving. For this submenu, that means leaving the confirm state hides the dialog and clears the forced text colour, and the selection states update dish info only when the selection changes.